The stream-set picker's list adapter is hard to read. Its field and constructor parameter are called `context`, but they hold the owning `StreamSetSelectorFragment`, not an Android `Context`. This is confusing, because the same constructor also uses the real `Context` type to look up the inflater service. The click handlers also keep two redundant copies of the loop variable, and the selection helper uses names like `selectedRadioButton` for what is really a row view. I want this code to say what it means so later changes to premium gating or selection are easier to review. The picker must behave exactly as it does now.

`StreamSetListAdapter` is a nested `ArrayAdapter<string>` that builds every row up front in its constructor. For each `StreamSetOption` it inflates `streamset_selection` with `streamSetListView` as the parent, without attaching it, and fills in the name, highlight colour and premium indicator. It then attaches two click handlers, one on the row and one on the radio button. If the option is premium and the user lacks premium, the handler unchecks the radio button. Otherwise it calls the adapter's own `SelectStreamSet(index)` and then the fragment's `SelectStreamSet` with the option's stream set. The private helper walks `rowViews`, checks only the row at `index`, and recolours the names to `apx_bright` or `gray_text_lighter`.

The problem is naming, not behaviour. The field `context` is typed as the fragment, and the code reads `context.Activity`, `context.streamSetListView` and `context.SelectStreamSet`. A few tokens away it reads `Context.LayoutInflaterService`, which is the Android type. A reader has to stop and work out which "context" is meant. I'll rename the field and parameter to `fragment`. This matches how I'm treating the other adapters that hold a fragment, such as the upcoming-event adapter and the style adapter in the channel navigator. Keeping one convention across them matters more than the particular word. I considered passing the Activity in directly instead. I rejected that because the adapter also needs the fragment's list view and its `SelectStreamSet`, so holding the fragment is correct.

The handlers capture `option` and `optionCopy`, both plain copies of `streamSetOption`. That is the old defensive pattern from when a `foreach` variable was shared across iterations. Under C# 5 and later, each iteration gets its own variable, so capturing `streamSetOption` directly binds each row to its own option. I'll drop both copies and use `streamSetOption` in both handlers. This relies on the project's compiler being C# 5 or newer. The code already uses newer syntax elsewhere, such as `?.` in the style adapter and `nameof` in the upcoming-event adapter, so that holds. `index` and `rowView` are already declared inside the loop body, so they stay as they are.

In the helper, `selectedRadioButton` is actually a row view and `listRowViews` is a single row. I'll rename them to `selectedRowView` and `rowView`. The new `rowView` is local to the helper, so it does not clash with the constructor's loop variable of the same name. The comparison remains `Equals` on the row views, so selection logic is unchanged. Every use of `context.Activity` in the constructor and helper becomes `fragment.Activity`, including the base-constructor call. Nothing outside the nested class refers to the field, so no callers change.

There are edge cases to keep intact. The premium check must still run before any selection, so a premium-only row never reaches the fragment for a non-premium user. The initially highlighted row is still decided by `isCurrentStreamSet` at construction time. I also have to take care not to leave a stray `context` reference anywhere. It would not compile against the renamed field, but a lowercase `context` could still resolve to something unexpected. Reviewing for that is part of the change.

Since behaviour should be identical, a test should pin down outcomes. Tapping row N, or its radio button, should check only row N and pass option N's `StreamSet` to the fragment. This must hold for several rows, so it proves each closure captured its own option. For a premium option with `userHasPremium` false, the radio button should end unchecked and the fragment should not be asked to select it. The colour of the selected name versus the others should also match what it is today.